The completion dispatchers in the R121 web service proxy raise their events through fields with opaque two-letter names such as ud, ue and uq. Reading OngetMessagesCompleted or OnsendSMSCompleted, you cannot tell which event a field backs without tracing it back to its declaration. That makes the proxy hard to review and easy to miswire when operations are added or changed. Each backing delegate should be named after the operation whose completion it signals. Callers must see no change in behaviour: the same events fire, with the same arguments, under the same conditions.

Every On…Completed method in this part of the proxy follows the same pattern. It checks a private delegate field for null. It casts the incoming object to InvokeCompletedEventArgs. Then it invokes the field with the operation's own event args, or with a plain AsyncCompletedEventArgs for void operations like updateUsserAssoc, deleteShoppingList, sendSMS, emailShoppingList, SendEmail and sendShoppingCartPhotos. The fields run ud, ue, uf and so on up to uq, and nothing in a name says which operation it belongs to. The only way to confirm that OngetMPTSCompleted really raises getMPTSCompleted is to find where ui is declared and where the event's accessors point.

The neighbouring partial files are already moving to a single convention. Their public events keep explicit add and remove accessors that forward to a field named after the event with a Handler suffix, for example sendStoreNotificationCompletedHandler. I want this file to use the same names. Each dispatcher should then read as self-evidently correct: getMessagesCompletedHandler for OngetMessagesCompleted, SendEmailCompletedHandler for OnSendEmailCompleted (keeping the operation's own capitalisation), and getShoppingListsCountByUserCompletedHandler for the last one.

The code suggests an alternative: invoke the event by its own name, as one of the other files did with getOfferActivityByUserNewCompleted. That only works for field-like events. Once an event has explicit add and remove accessors, its name cannot be invoked inside the class, so the dispatcher has to call the backing field directly. Keeping the accessors and giving their fields readable names is the smaller, uniform step, and it keeps every file on the same shape.

The two references in each dispatcher, the null check and the invocation, must name the same field. A mismatch would either skip a subscribed handler or call a field that was never checked. Both would show up only at runtime, when a completion arrives. The declaration of each field and the event accessors that add to and remove from it have to be renamed in step. They probably live in another part of this partial class, and that still needs a look so nothing keeps pointing at an old two-letter name. If the declarations are missed, the compiler will complain, which is the cheap half. A field wired to the wrong event is the expensive half, so I will check each pairing by operation name rather than by position in the alphabetical run. That matters especially around the gap between uo and uq.

Behaviour otherwise stays as it is. With no subscriber the dispatcher still does nothing, and that still drops any error. Error, Cancelled and UserState are still forwarded in the args rather than thrown. The typed args classes that carry Results are untouched here. The Result-throwing behaviour now lives in a shared generic base elsewhere, and that base will decide what subscribers see when they read Result after a failed call.

A test should pin the wiring per operation. Subscribe a handler to each Completed event, drive the corresponding dispatch through the async call path, and assert three things: the handler fires exactly once, sender is the proxy, and the args are the expected type with the expected UserState. It should also check that unsubscribing through the event's remove accessor stops the handler from firing, which proves that add, remove and dispatch all share one field.